The Web API controllers no longer build against the current Sprout libraries. One controller's call that flattens domain objects cannot have its generic type inferred. Its extension-style call that turns catalog reads into an entity dictionary no longer resolves cleanly. It also has using directives and aliases for serialization types that go unused. The controller should compile again with its behaviour unchanged, so the service can be built and deployed with the rest of the solution.

Today the controller collects the related items of each entity with DomainObject.FlattenDomainObject(true, entity) and relies on the compiler to infer the item type. It then reads the matching records from the catalog with catalogState.GetMany<Entity, string>(targetIds).ToEntityDictionary(e => e). Against the current libraries, both calls are a problem. The flatten call probably no longer infers Entity, so I'll give it as FlattenDomainObject<Entity>. The ToEntityDictionary extension call is probably ambiguous or no longer resolves as written, so I'll call Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntityDictionary statically with the same selector. Other controllers and the adjustment operations make the same static-call switch, which keeps the codebase consistent. A narrower using alias would have been the other option, but it stays fragile if another namespace adds an overload with the same name.

While I'm here, I'll drop the using directives and aliases the file no longer needs: Data.Serialization, Utility.Serialization, and the JsonDataContractSerializer and ValidationResult aliases. I still need to check that nothing else in the file names ValidationResult unqualified, since System.ComponentModel.DataAnnotations and Alrinor.Sprout.Operations are both still imported and that name would be ambiguous. The filter that skips the entity itself and transient items must stay exactly as it is. A test should check two things: flattening still leaves out the root and transient children, and the dictionary built from the catalog read still maps each id to its stored entity.